The QueryStats code has small bits of pointless ceremony. Values are parked in temporaries only to be returned on the next line, and a variable is initialised to Color.Empty and then overwritten. It reads as noisy. Tidy these spots without changing behaviour, in line with the same cleanup elsewhere in the codebase.

In clean, the chain of Replace calls ends in Trim and is stored in ret, which is returned straight away, with a trailing blank line before the closing brace. In the hex-to-color method, color is set to Color.Empty, then assigned Color.FromArgb(ri, gi, bi), then returned, so the Color.Empty value is never read. Both are redundant locals. I'll return the expressions directly and drop the dead initialisation. The three Int32.Parse calls stay as they are because the named channel values help readability. The other files in this sweep do the same: inline returns, and drop a DataSet allocation that is overwritten at once.

Behaviour must not change. Replacements stay in the same order, and Trim still comes last. Parsing still uses NumberStyles.HexNumber and can still throw on bad input, just as before. A test should pin clean's output for a bracketed comparison with parentheses and Convert, and the color conversion of a known hex string, e.g. that "FF8000" gives 255, 128, 0.